In the VIP promotion customer picker, running a search again drops any chosen group that the new search results do not contain, so the user silently loses earlier choices. Chosen groups should survive a new search as long as the sex filter has not changed. If the sex changes, unmatched groups should still be dropped, because their phones were picked for the old sex.

Today the constructor sets the three sex flags from `selectedSex` and calls `SearchCustomers(selectedSex)`. `SearchCustomers` clears `UnSelectedCustomers` and runs the request on a worker thread. Then, for each entry in the chosen list, it looks for a matching item among the results. When it finds one, it adds that item to `tempSelectedCustomers` and removes it from the unselected list. When it finds none, it does nothing, so the entry is lost. That is fine after a sex change, but wrong when the user simply searches again with the same sex and the query no longer returns a group they had picked.

I plan to remember the sex of the last search in a field. I set it in the constructor to `selectedSex` so the first search counts as the same sex. In `SearchCustomers`, I compare the requested sex with the stored one on the UI thread, before the task starts, and store the new value right away. Doing the comparison before the task starts means overlapping searches compare in the order they were issued, and the worker closure only captures a bool. In the no-match branch I keep the original `cus` entry when the sex is the same. I don't keep it unconditionally, because phones picked for another sex do not belong in the new list. Sex 0 is probably "any", and it is treated as just another value.

Tests should pin down three things. Re-searching with the same sex keeps chosen groups the results lack. Changing the sex drops them. Matched groups still move out of the unselected list.